When SelectDQ is asked to sort validation tips by a name that is not a column of the tip rows, that name should be treated exactly as if no sort column had been given, everywhere in the query that is built. Today the check against the known tip columns is repeated at each sort step. It should hold for the whole method, so no part of it can act on an unknown name and a bad caller value cannot change the query or its result.

Right now SelectDQ takes sortColumnName straight from the caller. In two places, the inner ORDER BY and the outer one after the derived table "t", it tests both that the name is non-empty and that ModelValidtip.Properties contains it, ignoring case. Any other part of the method that reads sortColumnName gets the raw value. The column-list test is repeated at each use, so it is easy to forget in the next branch someone adds. I'll normalise once at the top of the method: if the name is not in ModelValidtip.Properties, I set sortColumnName to null. Then the two later blocks only need the string.IsNullOrEmpty test. Their behaviour does not change, because a name that is not in the list now ends up null and is skipped just as it was before. I prefer this to keeping the duplicated condition, because the rule then lives in one place and covers every later read.

Edge cases: a null name goes through Contains with StringComparer.OrdinalIgnoreCase and comes back false, so it stays null. An empty string also fails the lookup and becomes null. A name that differs only in case still passes and keeps its casing, and the "dwdm" branch already compares without regard to case. I still need to look at the rest of the method for any other read of sortColumnName. Tests should cover a known column, the same column in different case, "dwdm", an unknown name, and null, and for each check the ORDER BY that is produced.